The binding and update helpers in the RCE editor class use one-letter parameter names: `c` for the widget in the style-state helpers, `t` for the binding trigger value, and `m`/`p` in the per-control update overloads for commands, options, state and style. This makes the code hard to read and review. It is especially unclear in the overloaded `UpdateCommands`, `UpdateOptions`, `UpdateState` and `UpdateStyle` methods, where `m` and `p` say nothing about what they hold. These parameters should have descriptive names so the binding flow is easy to follow. Behavior must not change.

Right now the style-flag helpers take a `BindableWidget c` and read or set the "is_style_applied" property on it. The four delegate bindings set up for commands, options, state and style each pass a lambda `(rce, t) => UpdateX(rce, t)`. That lambda forwards the trigger value to an `UpdateX(RCE rce, object t)` method. Each of those methods has an overload `UpdateX(IXControl m, IX p)`. The overload calls `m.UpdateX(this)` only when `EnableBindings` is set and `p.CurrentChange.HasScope(m.XScope)` is true. The logic is fine. The names just hide what each value is.

The problem is readability. In the overloads, `m` is the control being updated and `p` is the commands, options, state or style object whose current change is being checked. You have to work that out from the types. The `t` parameter is the trigger value that comes from each scope's `TriggerProperty`. Nothing in the name says so, and the methods shown never read it except to forward it. Renaming helps most in the scope check: `options.CurrentChange.HasScope(control.OptionsScope)` reads like a sentence, while `p.CurrentChange.HasScope(m.OptionsScope)` does not.

I'll use `control` for the widget and control parameters everywhere. For the second overload argument I'll use a name that matches its type: `commands`, `options`, `state` or `style`. I'll use `trigger` for the object argument, both in the lambdas and in the `UpdateX(RCE, object)` methods, so the forwarding lambda and its target use the same word. I considered more specific names such as `commandsControl` or `optionsControl`, but the parameter type already says which kind of control it is, so plain `control` is enough and keeps the four overloads matching. I'm keeping `rce` as it is, because it already names the type it holds.

Edge cases: inside `UpdateStyle(IStyledControl, IStyle)` the new parameter `style` could shadow a member with a similar name. That only matters if the class has a member called `style` that the body uses, and the body touches only `EnableBindings`, `CurrentChange`, `HasScope`, `StyleScope` and `UpdateStyle`. The same goes for `state`, `options` and `commands`: `ActiveState`, `ActiveOptions` and `ActiveCommands` differ by prefix and case, so nothing clashes. I should still check that no local variable in the parts of the longer `UpdateX(RCE, object)` bodies I haven't read is already named `trigger`. A clash there would be a compile error, not a silent change.

Nothing else should need to change. All these methods are private or static private, so no outside caller binds to the parameter names. I do need a quick search for named-argument calls such as `t:` or `m:` inside this class, because those would break after the rename. The doc comments on these methods don't mention the old names, so they stay as they are.

This is a rename only, so the test is that the project still compiles and behaves the same. Existing tests that change commands, options, state or style should still update only the controls whose scope is in the current change, should still skip updates when `EnableBindings` is false, and should still not apply a style twice because of the "is_style_applied" flag. No new test is needed beyond confirming those still pass.